The IMidiEvent interface and its MidiEvent implementation name every parameter p0 or p1. That hides whether an out int is a status code or a result, and what an argument means. The parameters need names that say what they carry, so callers and maintainers can read the contract without opening the implementation.

In MidiEvent, the out int on GetIndex, GetKind, GetP1, GetP2, GetStringParam, GetTicks, GetTicksBefore, GetTrack and GetChan is a status. It is set to 0 or to the result of Parse, and the value that matters is the return value. So I am calling that parameter hr everywhere, to match how the code already uses the local hr in AdvanceToNext. Clone's out parameter is the new event, so it becomes evClone. SetTicksBefore takes ticksBefore, TicksNoteDown takes iNote, and AdvanceToNext takes evkind, because it is compared against GetKind.

C# does not need interface and implementation parameter names to agree, but keeping them identical avoids confusion. It also matters for any caller that uses named arguments, and those still need a look. I am changing names only. Signatures, types and behaviour stay as they are, and the existing comments that mention p0 must be updated in the same pass. A compile of the whole project is the real check, since no runtime behaviour changes.